The scene table builds prefabs in more than one place by repeating the same steps: fill the object's blank script references with its own children, then register it as an engine prefab. These copies can drift apart. The builders should share one prefab-making path while producing exactly the same prefabs as today.

Right now the two-parameter `Prefab(name, scripts)` helper and the builder that sets `ThePoint` and `LootSack` both do the same two steps by hand. They call `Fill` with a one-element list holding the object and the object's own transform as parent, then return `Engine.Prefab(go).transform`. If one copy gains a step, such as a different parent for the filled children or extra setup, the other will not. I want both to go through the shared `MakePrefab` routine of the partial class, which is probably defined elsewhere in the class. Passing `null` as its second argument should keep today's behaviour of filling under the object's own transform. I still need to check that `MakePrefab` really treats `null` that way.

I keep the `Prefab(name, scripts)` signature, so `Poof` and other callers stay as they are. The order stays the same too: the `Set` calls run before filling, so fields that are already assigned, such as `ThePoint` and `LootSack`, should not be replaced by blank children. A test should build the monster prefab and the `SpawnPoof` prefab. It should check that the assigned fields still point to the given objects, that the remaining blank references are children of the prefab itself, and that the result is registered as a prefab.